Creating a manual PEKAES shipment from this view model no longer lines up with the service's save method, and the shipment gets dispatched automatically. A manual shipment should first open in the form so the user can review and edit it before it is sent.

Right now the view model builds a PekaesService for the selected account and calls ZapiszList with named arguments paczkaDoEwykwortu, metodaEksportu, czyNadajAutomatycznie set to true, and windowServcie. Those names probably no longer match the parameters ZapiszList declares, so this call site is likely broken. Even apart from that, asking for automatic dispatch is the wrong behaviour for MetodaEksportuEnum.Reczny. A manual export is exactly the case where the user wants to look over the shipment before it goes out.

I will fix the caller rather than add an overload or put the old parameter names back in the service. The service is shared, and keeping two spellings there would only preserve the typo. The call will pass listPekaes, metoda and windowService, and it will request edit-before-export instead of auto-dispatch. The private field _windowServcie keeps its odd spelling, because renaming it would touch the rest of the class for no gain. The history, print settings, message service and contractor lookup are still passed through unchanged. A test should check that a manual save opens the form and sends nothing until the user confirms. It should also check that the shared services reach the save.